The Team_Response message on the client carries no data today. The client therefore cannot learn from the server which heroes sit in which team slots, or which kind of team the response refers to. The client needs to read the four slot assignments and the team's type from this response, so that it can show and restore team lineups correctly. The message must stay compatible on the wire with the server's protobuf definition. Empty or older payloads must still parse, with sensible defaults.

Right now `Team_Response` in the `Cmd` namespace is an empty protobuf-net contract that holds only the extension object. Anything the server puts in that message arrives as unknown fields, and the client ignores it. The message definition has probably grown four slot fields and a team type. The client class has to gain matching members. Each needs the same field number and encoding, or the values will not map.

I'll write it in the same style as the other generated contracts in this batch, such as `Activity_Request.actid` and the `VIPData` and hero messages. That means optional `int` fields `sit_1` through `sit_4` at field numbers 1–4, each encoded as TwosComplement with `DefaultValue(default(int))`. Field 5 is `type`, of type `Cmd.TeamType`, with default `Cmd.TeamType.NormalPrama`. The default for `type` has to match the declared default in the schema. protobuf-net skips writing a value that equals the `DefaultValue`. If the client and server disagree on that default, an omitted field would decode to the wrong team type. I still need to confirm that `NormalPrama` is really the first or declared default of `TeamType`, and that the spelling matches the enum. I'm keeping four separate scalar fields instead of a repeated list, because the wire format decides the shape, not the client.

A zero in a slot probably means the slot is empty. Callers that read these fields should treat 0 as "no hero" and not look it up. Any code that handles `Team_Response` should be checked to see whether it now needs to consume these values. A test should round-trip a populated `Team_Response` through the serializer and check each slot and the type. It should also confirm that an empty payload gives zeros and `NormalPrama`.